The battlefield generators have no way to produce mines or castles. Those battlefields need generating: mine levels cut through rock in the cave tile sets, and castle floors of rooms in the keep tile sets, joined by shafts or stairs. Until they exist, those battle types have nothing to be fought on.

DragonCaveBattlefield already has two helpers the new generators need. ClearLevel blanks a BattlefieldLevel image: counts go to zero, exits reset to -2, and every cell is void with floor byte 0. WriteTileDescription fills the terrain description for the cave sets, with furniture tiles picked by kind. Both are private, so the mine builder cannot reach them from its own class. The same holds for CityBattlefield.WriteTileDescription, which the castle side probably wants. I would rather widen these to internal than copy them. A copy would drift from the cave generator's tile layout, and the mine has to match the cave sets exactly, since its rock wall uses slot 1 of those sets. Making them public is not needed, because every caller is in the same assembly.

Nothing else in either helper changes, so existing dragon-cave output stays the same. A test should check that a mine level built this way starts fully cleared, with exits at -2 before the shafts are written. It should also check that the tile description the mine writes is identical to the dragon cave's for the same kind.